CalendarView publishes its week of days as a public Days property, yet nothing outside the control reads it. The days are only used to build the control's own strip of labels. The view should keep that list internal so that its public surface shows only what callers actually use.

The constructor works out the first day of the current week from the culture's FirstDayOfWeek. It builds seven CalendarModel items, marking the one equal to today as IsCurrentDate, and stores them in a public IReadOnlyList<CalendarModel> Days. It then loops over that list to fill the Grid strip, binding each label to its day's Date. The property is only read once, inside the constructor, so a local variable does the same job.

I could make the property private instead. But nothing is assigned after construction and nothing rebuilds the strip, so a local `days` is the simplest choice. Before removing the public member I still need to search the project for references to CalendarView.Days, in XAML bindings and in tests, and fix or drop any I find. The week computation and the label bindings stay as they are. An existing test of the first-day or current-day logic that reads Days would need to check the rendered labels' binding contexts instead.